The HTML writer code has local variable names that misdescribe what they hold, which makes it easy to misread. In the contact writer, the sanitized destination file name sits in a variable named as if it held an RTF body. In `RemoveInvalidCharsFromFilePath`, the two halves of the path are called `destination` and `dest`, which says nothing about which half is which. Similar vague or wrong names appear in the other writers. I want every name to say what it holds, so the code reads correctly and is safer to change later. Behaviour and output paths must stay exactly the same.

In the contact writer, the method takes `p_Params.DestinationFileNameWithoutExtension` and passes it through `RemoveInvalidCharsFromFileName`. It stores the result in `strRTFBody` and then builds `SavedFilePath` from the trimmed destination folder, a directory separator, that value and ".html". Nothing about an RTF body is involved. The name looks like it was carried over from elsewhere, and it sends a reader looking for RTF handling that isn't there. `strFileName` says what the value really is.

`RemoveInvalidCharsFromFilePath` takes everything before the first backslash into `destination` and everything from that backslash onward into `dest`. It replaces `Path.GetInvalidPathChars()` and then `*`, `"`, `?`, `/`, `>`, `<` and `:` in `dest` only, and returns the two joined. Only the part after the drive is cleaned, so the drive's colon survives. With names like `destination` and `dest`, that split is hard to see. Calling them `driveName` and `pathAfterDrive` makes it obvious at a glance, and matches what the other writer's copy of this method is becoming (`DriveName` and `PathAfterDrive`).

I'm keeping this to renaming only. I could merge the duplicated path-sanitizing methods into one shared helper, or rework the replacement chain into a loop. But that changes structure across several writers and widens what a reviewer has to check. A pure rename can be checked by reading, and it leaves every string operation, the order of replacements and the catch-and-log behaviour untouched. Any consolidation can come later with its own tests.

Because the work is only renaming, the main risk is a missed reference. Every use has to move together: the declaration, the assignment, the uses inside the loop and the seven `Replace` calls, and the final return expression. `strFileName` also appears in the `SavedFilePath` concatenation. Nothing else should shift. The random temp path, `shortFilePathId`, the font size and the `TrimEnd` on backslash all stay as they are. The unusual cases also behave the same afterwards. If the path has no backslash, `IndexOf` returns -1, the first `Substring` throws, the exception is logged, and the method returns whatever the two variables hold at that point. That path deserves its own look, but it is outside this rename.

The sibling writers get the same treatment so the naming is consistent across the project. `fileNameWithInvalidChars` becomes `fileNameWithoutInvalidChars`, because it holds the cleaned name. `InvalidChar` becomes `PathAfterDrive`. `temp` becomes `FileExtension`, since it holds the substring from the last dot. The reflected values `obj3` and `o` become `propValue`. Each of these also needs every use updated in its own method.

A test should confirm that nothing observable changes. For `RemoveInvalidCharsFromFilePath`, an input such as a drive, a backslash and a name containing `*`, `?` and `:` should come back with those characters turned into underscores after the first backslash, while the drive part is left alone. For the contact writer, a destination file name containing characters that `RemoveInvalidCharsFromFileName` strips should still produce the same `SavedFilePath` under the destination folder with the ".html" suffix. A build that compiles cleanly is the first check that no old name is left behind.